Two bugs in the tag form. The "show all tags" setting works backwards: with it off the tag-type list shows every recognized type, and with it on the list is filtered to codes that have fewer than two families in the model. Also, in the condition rows, the operator dropdown lists the selected parameter's value options instead of comparison operators, so no valid operator can be picked.

Right now the tag-type loop adds a recognized type when `!TagNomes.MostrarTodasTags` is true or when `QuantidadeFamilias(uidoc?.Document, tr.Codigo) < 2`. So turning the setting on is exactly what turns on the filter. The comment above it describes this inverted behaviour, which is probably why nobody caught it. I'll drop the negation so that "on" lists everything and "off" keeps only codes with fewer than two families, and flip the comment to match. The null-document path stays as it is: `uidoc?.Document` still passes null into `QuantidadeFamilias`, and what that returns for null decides what appears when no document is open. I still need to check that. A test should cover both states of the setting against a model where one code has two or more families.

In the condition row, the refill of `cO` calls `Coletor.OpcoesDoParametro` with the chosen parameter. That gives parameter values, not operators. The operators should come from the keys of `OperadoresCondicao.SimboloParaOp`, which presumably maps the shown symbol back to an operator when the row is read. Then every item in the combo can be resolved. The list no longer depends on the parameter, and the existing clamping of `idxAtual` still works. The `escolhida` local probably becomes unused there, so I need to check whether anything else in that handler reads it.